The button on the main tab reads Stop after the camera permission prompt, even though no measurement is running. It should keep its Start label until a session really begins. The shared test scripts that start a session must match that.

The StartSession helper in the Phone class scripts a first start in four steps. It taps the Start label (AppResource.String18 plus "...") and answers Allow to the camera permission. Then it waits a second and taps AppResource.String11, the Stop label. Its summary says the first tap only asks for the permission and does not start, but that the label then reads Stop. So the label flips to Stop while nothing is measuring. A user who sees Stop would think a session is running. The fix in the page probably has to leave the button, and likely its heart icon, in the Start state when the first tap only leads to the permission request.

Once the label stays put, the second tap in StartSession has to target String18 plus "..." again. The summary comment has to lose the remark about Stop. Other tests that hard-code a String11 tap right after the permission answer need the same update.

The deny path should be covered too. After the user refuses and is sent to the app settings, a test should check that the Start... label with Heart1.png is back and that the screen was not kept on.